When git succeeds but prints a warning on stderr, for example a hint or a notice about line endings, that text ends up in the output we parse as data. The warning is mixed in with the real stdout lines, so callers can misread refs, paths or values. A successful git run should hand back only what it printed on standard output. A failed run should still keep both streams, so error messages stay intact for diagnosis.

Right now ProcessGit.Run points the OutputDataReceived and ErrorDataReceived handlers at one StringBuilder, output. Lines land there in arrival order, each ending in '\n', and every access goes under gate. GitRun then carries output.ToString() no matter the exit code. That interleaving helps when git fails, because the stderr message sits next to whatever stdout came first. On success it is wrong: stderr is advisory, and anything parsing Output treats it as content.

I want the combined stream kept for failures. So I plan to keep a second builder, data, that only stdout lines go into, and to pick one or the other by ExitCode when building the GitRun. An alternative is to split into separate stdout and stderr builders and stitch them back together on failure, but that loses the arrival order that makes failure output readable. Adding a second field to GitRun would mean touching every caller. Append gets an optional extra target: stdout passes data, stderr passes null. Both writes happen under the same lock, so the final read under gate still sees every line.

The null end-of-stream line is still skipped before either builder is touched. The "non-empty output ends with '\n'" rule holds for both builders. The GitRun summary comment needs updating to say which stream it holds. Tests should pin three cases: a zero exit with stderr noise yields stdout only, a non-zero exit yields both streams in order, and a success with only stderr yields an empty string.